The loopback test server for the API cube tests cannot exercise several modes the connector supports. It never sends a Link header, so LinkInHeader pagination goes untested. It has no way to answer date-range windows, so DateRange pagination goes untested. The login endpoint returns its token only in the body, so a pre-request that reads the token from a response header cannot be checked. The server should cover these cases so the joined-pages and pre-request tests can run against them.

Right now the server answers /login with a JSON body carrying auth.token "tok-1" and nothing else. On /open without ?bare=1 it computes a start index from page, offset or cursor, serves two of the five records under data.items, and signals the next page only in the body, through next and nextLink. So a client that follows the Link header gets nothing to follow, and there is no query the server reads as a date window.

I keep the existing body fields and add a Link header on the same paged response, set only when next is non-null. It points at /open?cursor={next} with rel="next", the same target as nextLink, so header paging walks the same path as body paging and reaches the end when no header comes back. For date ranges I handle ?from before the page/offset arithmetic and return early. I parse the date with the invariant culture and serve Records.Skip(month - 1).Take(1). A DateRange run from 2024-01-01 to 2024-05-31 in one-month windows should then collect all five records, one per month, and be checked by the same assertion as the other pagination modes. I ignore the end parameter because the server only needs the window's start. A month past five would just return an empty array. For /login I also set an X-Token header with "tok-1", so the PreRequest test with Header extraction gets the same token the secure check already accepts.

The class summary comment needs updating to mention the Link header and ?from. The tests that use this should pin the full record set for LinkInHeader and DateRange, and a PreRequest test should check that the header-sourced token opens /secure.